Monster AI scoring quietly falls back to neutral values when no AI info is present: the HP term becomes zero and every colour factor becomes 1. This hides missing or broken monster data. Scoring should always use real AI info, and missing info should show up as an error.

Right now the scorer checks `aiInfo` for null in two places, each with its own default. The HP variation term multiplies by `aiInfo.hpParams`, or by 0 when `aiInfo` is null. `GetFactor` returns 1 for any colour when `aiInfo` is null, and otherwise reads the matching factor such as `redMagicFactor`. So a monster whose AI data never arrived still gets a score, built from arbitrary values. Nobody notices the data is missing.

I could keep the fallbacks and log a warning. But that still scores with made-up numbers, and it keeps two different defaults in one class. I would rather make `aiInfo` a firm requirement: drop both guards and read `hpParams` with an explicit float cast, the same way the factor reads are cast. The places that create or fill this scorer still need a look, and probably need changes, so that `aiInfo` is always supplied and a missing one fails at that point rather than as a null reference deep inside scoring. Tests should check that the HP term equals the variation times `hpParams` over 100, that each gem type returns its own factor, and that a scorer without AI info is rejected where it is set up.